Two spots in the Watbus connection code copy a value into a throwaway local and use it only once. One is the attribute id written into the request buffer, the other is the attributes passed to cleanup. This adds noise for readers. Tidy these up without changing behaviour.

When the request is built, each attributeId is cast to byte and stored in a local named attribute, and only then written to buffer at bufferIndex. Later, in the cleanup loop over listOfMemberAttributes, each attributes item is copied to a local attr and handed to CleanupWatbusAttributes, while attributesPool.Free gets the original name. Neither local does anything. The cast is the same either way, and the loop variable is already a reference that cannot be reassigned. Having two names for one object in the cleanup loop also makes a reader stop and wonder whether cleanup and Free get different things. They do not.

I'll write the cast value straight into the buffer and pass the loop variable directly to cleanup, so both calls use the same name. The bytes on the wire, the order of the ids and the member count stay the same, and so do cleanup and pooling. Existing serialization and pooling tests should pass unchanged. There are no new cases to pin down.